The edit view model no longer builds against the shared contracts. It still uses old names for the media type, upload state and title font alignment values, and those names do not match the enums the rest of the client now uses. It also imports two view-layer namespaces that a view model should not depend on. The file should compile again and keep its current behaviour. Presentations, audio-only recordings and multi-video sessions must still be detected the same way, and sessions that are already uploaded or in progress must never be overwritten when saved.

The view model decides a lot from enum values. If the primary media is a PowerPoint conversion, recording 0 is the presentation, only the videos after it go through the MP4 corruption check, and the duration lookup uses recording 1. The EditedFiles pairing is offset by one in that case, and only Capture.xml is copied back. Audio-only media skips thumbnails and loads the player straight away. Upload state decides whether a save overwrites the session or creates a new one. The title template maps the font alignment to a WPF TextAlignment. Every one of these checks uses a name that is now stale: MediaType.Converted_MS_PowerPoint, MP3 and Noise; UploadState.Completed, Queued and NotStarted; and FontAlign.ALIGN_LEFT and ALIGN_RIGHT.

The sibling view models already use the current vocabulary. They use UploadState.NotUploaded and Uploaded, UploadResult.Error, Cancelled and Success, and MediaType.Screen and ScreenWebcam. So the fix is to bring this file onto the same names, not to add aliases or a translation layer in the contracts. Aliasing would keep two names for each state alive, and the library view and the recorders have already moved on. I'll map Converted_MS_PowerPoint to Presentation and MP3 to Audio. Noise is the value reported as VideoType for telemetry when there is more than one recording and no presentation, so it becomes MultiVideo. Completed becomes Uploaded and NotStarted becomes NotUploaded. The font alignments become Left and Right, and anything else still falls through to Center.

The one mapping that needs care is Queued. The save path has a rule, written in its comment: completed or queued uploads are never overwritten and their edits always become a new session. The closest current state for "queued" is Uploading, so that branch checks Uploaded or Uploading and calls CreateNewSave. If I mapped it to NotUploaded, the rule would flip, and every fresh edit would fork a new session instead of updating in place. The earlier branch, where a completed upload returns the original snapshot without writing to disk, keys on Uploaded only, and it should stay that way.

I'm also dropping the imports of Prinera.Client.View.Base and Prinera.Client.View.Edit.Support. A view model reaching into view namespaces goes against the layering the rest of this folder follows. The compiler will confirm whether any type in this file still comes from them. If something does, it belongs behind an abstraction, not as a reason to keep the import.

Edge cases worth keeping straight: the presentation checks compare either the primary media type or each recording's own type. Both must move to Presentation together, or the recs skip, the hasPpt offset and the pptMediaIndex handling will disagree about where the videos start. The title/credits eligibility check needs no corrupt media, no presentation, non-audio primary media, the minimum size and exactly one recording. The only change there is the audio name, and its logic stays as it is. New sessions created by CreateNewSave reset each recording to NotUploaded, which matches what the recorders now write for fresh captures.

A test should build metadata with a presentation at index 0 followed by two videos. It should check that only the videos are corruption-checked and that edited files pair with Recordings[i] through EditedFiles[i - 1]. Saving with UploadStatus set to Uploaded and to Uploading should each produce a new session whose recordings are NotUploaded. Saving a NotUploaded session should overwrite in place. An audio primary media should disable title/credits and load playback directly. Telemetry should report Presentation, MultiVideo or the single recording's type as appropriate. Left and Right template alignments should map to the matching TextAlignment, and anything else should map to Center.